The generated persistence mappings for ProductBatchHeader and ProductBatchDetail still describe an older schema. They know nothing of columns the database now has. On the header side these are price/create/modify IDs, the ad and page descriptions, the Cheeto-ad flag, the template and source IDs, budget pricing strategy and batch status. On the detail side they are the batch factor, its type and amount, and the price set number. Because of this, the importer has its writes to those columns commented out. The data access layer should map the current table shape so the importer and other code can read and set those columns.

Right now InitProductBatchDetailEntityMappings declares 14 field mappings, ending at LabelBatchId. InitProductBatchHeaderEntityMappings declares 20, ending at the two unbounded Text columns HqNotes and StoreNotes. The count passed to AddElementMapping has to agree with the number of AddElementFieldMapping calls and with the field index enums. The comment at the top of the detail method says so. The tables themselves have moved on. The import code has a block of commented-out SetNewFieldValue calls noting that these are "columns of a later schema than the generated data access (050) maps".

The cause is plain schema drift. The entity definitions, field index enums, field info registrations and persistence mappings were never updated for the new nullable columns. Nothing reads or writes them through the DAL. The importer relies on SQL defaults to leave them NULL on new rows.

I will extend the mappings rather than keep working around the gap, for example with raw SQL for those columns. Every other consumer goes through the typed entities, so the fix belongs in that layer. I will append four detail mappings: BatchFactor and BatchFactorAmount as Decimal with scale 4 and precision 18, and BatchFactorType and PriceSetNumber as Int. That raises the count to 18. I will append twelve header mappings, which raises it to 32. They are PriceCreateId, ReleasedId, CreateId, ModifyId, AdTemplateId, AdSourceId and BudgetPricingStrategy as Int. AdDescription and PageDescription are NVarChar of length 255. ModifyTime is DateTime with scale 3 and precision 23. IsCheetoAd is Bit. BatchStatus is NVarChar of length 50. All of them are nullable. None are identity or use a converter. These are NVarChar columns, unlike the Char and Text ones that use TrimmedStringConverter, so trimming is not needed.

Appending at the end matters. The new mappings must take enum values after the existing last members, which are LabelBatchId for detail and StoreNotes for header. That way no existing field index shifts. The order has to match exactly across the enum, the field info registrations in the helper classes (which I am updating with matching types, lengths, scales and precisions) and these persistence calls. A mismatch in any of these lines gives wrong column binding or an out-of-range index at runtime. I still need to check whether anything else hard-codes the old field counts, such as entity factories, typed lists or projections.

Once this is in place I will uncomment the importer's SetNewFieldValue calls for the header and detail columns, so new rows explicitly set them to null. Adding mapped fields also changes the INSERT and SELECT column lists. This could break against any database still on the older schema. Deployment targets probably need to have the newer schema first, and that is worth confirming.

A test should round-trip a ProductBatchHeader and a ProductBatchDetail through the adapter against the current schema. It should check that each new column persists and reads back with the right type. That means decimals with four places, DateTime precision, a nullable bit, and NVarChar at 255 and 50. Null values should stay null. It should also assert that the mapping counts, the enum member counts and the field info counts all agree at 18 and 32, and that an import run still produces valid rows.